Importing a DXF file that no longer exists on disk fails badly: instead of telling the user and stopping, the import throws. It should show a message that the file cannot be found, report the import as failed, and add nothing to the layer.

Right now `ImportDXF` reads `dxfFile.Length` into `lngFileSize` before the try block. For a missing file, `FileInfo.Length` throws `FileNotFoundException`, so that exception escapes the `catch` that is meant to show "cannot be found". Even when `OpenText` is what throws, the catch only shows the message box and then carries on with `reader` still null. That probably leads to a null reference further down rather than a clean stop. I'll move the `Length` read inside the try so both calls share the same handler, and return false right after the message. Wrapping only `Length` in its own try would duplicate the handler, so I'm not doing that. The general `Exception` catch after it still needs a look to see whether it also falls through.

The test deletes a temp `.dxf` path and runs `ImportDXF` through `ProgramFixture.Answering`. It accepts `frmDXFImport` if the unit dialog appears first and answers the message box. It then checks that the result is false, that the message was actually shown, and that the layer stays empty.